A slider marker claims every Move and Release touch event in the menu, even when nobody is dragging it. Other widgets, such as a nearby button or a swipe area, then miss their touches. The marker should only claim the moves and releases of its own drag.

Today `CheckEvent` on `SliderMarker` accepts a Press only inside the touch box and only while no press is active. That guard uses `isPressed`. But any Move or Release is accepted no matter what. So when another finger or widget is dragging, the marker still says yes, and it can swallow events meant for someone else. The doc comment even says this is "always" the case. The fix is to require `isPressed` for Move and Release too. A drag that leaves the box keeps tracking, and idle markers let events through. I also reword the summary so it matches.

The new swipe detector goes further and matches the touch id as well. I could do the same here, but I'm keeping the change minimal. Whether the marker stores a press id still needs a look.

A test should press and drag the marker so it follows and snaps on release. It should then touch another element, such as the button below, and check that the button still gets its events while the marker stays put.